The sort-style formula functions in FlexCel.Core receive their argument stack typed as `JpegFormat` in the `AddSubscriber` overloads. That type does not describe a formula argument stack. The parameter should be typed as the parsed token list that formula evaluation actually works with, consistently across the whole hierarchy.

Right now `CFlagSym.AddSubscriber` overrides a protected abstract `AddSubscriber` whose first parameter, `stack`, is a `JpegFormat`. Its siblings do the same: `PersistentList`, the base class that declares the abstract, `SyncAction` and `DbMetadata` with their `DeleteFolder` and `InvokeObject` abstracts, and the internal five-argument `AddSubscriber` overrides. These methods pop sort keys, orders and flags off the formula argument stack. The doc comment saying arguments "come off the stack last first" supports that, so the image-format type there looks wrong. I'll retype the parameter as `TParsedTokenList`.

An override must match its abstract exactly, so this has to land across the whole hierarchy at once. That covers every abstract declaration, every override in this file and its siblings, and the callers that pass the stack in, which still need a look. The method body in `CFlagSym` should compile unchanged if it only uses the stack through calls the token list supports, but I should confirm that. A test should check that sort-family formulas still read their optional by-column, order and key arguments in the right order and give the same results.